Three menu and firing problems need fixing. Holding the fire button works, but releasing and pressing it again quickly can leave two firing loops running, so the fighter shoots twice as fast. Choosing level selection during play shows the logo screen instead of the level list. Pressing back from fighter upgrades shows the fighter selection screen but leaves the game state at main menu, so later state-driven logic acts wrongly. Each screen should match its state, and fire rate should stay constant however the button is tapped.

Today `onPointerDown` sets `PointerIsDown` and starts `fire(0)`. When `fire` shoots, it spawns a bullet 1.5 units ahead of the player and starts `fire(0.5f)` again, so each press begins a self-rescheduling chain. Nothing stops the previous chain. If the player releases and presses again within the 0.5 s gap, the old chain is still pending, probably sees `PointerIsDown` true again, and keeps going next to the new one. That is where the doubled rate comes from. I'll keep a `Coroutine` handle, `FireRoutine`, and update it every time the chain reschedules itself, so it always points at the live link. `onPointerDown` stops that handle when it is non-null before starting a fresh chain. `StopAllCoroutines` would be shorter, but it would also kill any other coroutine `MenuManager` runs, so a targeted stop is better. The same pattern is being applied to the enemy and boss firing chains, which keeps it consistent.

The level-selection handler already clears enemies through `DestroyAllChildren`, sets `GameController.LaserEnded`, disables the enemy controller and joystick, and removes the player. The only error is that it activates `LogoScreenCanvas` when it should activate `LevelSelectionCanvas`. In the back-button branch for the upgrade screen, the canvases are right but the state passed to `ChangeState` is `MainMenu` when it should be `FighterSelection`.

The tests should pin these down. Going back from upgrades should land on `FighterSelectionCanvas` with state `FighterSelection`. Choosing level selection from play should show `LevelSelectionCanvas`, hide `LogoScreenCanvas`, set state `LevelSelection`, leave `Level1` inactive, and leave no player. A rapid release and re-press should produce only one bullet per interval.